When a model lookup by version specifies only the major number, the upward version search never ends. The level-finding helper returns 0 for that case, so decrementing never hits the stop value. The search should stop and return null instead of looping.

The upward search keeps lowering versionLevel and calls GetModelByUpperVersion again each time. It bails out only when the level equals exactly 1. The helper that computes the starting level returns 3 or 2 when build or minor are set, but it deliberately returns 0 rather than 1 when only the major is present. Starting from 0, the first decrement gives -1 and every later one goes further negative, so the equality check never fires. The existing comment even states that decrementing from 0 never reaches 1. The loop probably keeps running forever, or at least runs with nonsense levels.

I don't want to change the helper's return value. Other callers may rely on 0 meaning "major only," and the comment marks it as intentional. Changing the guard to "less than or equal to 1" is smaller and covers every start value, including anything negative. For starts of 2 or 3 the behaviour stays the same, since the first value the loop reaches that is 1 or below is 1 itself. I'll update the helper's comment to match the new stop rule. A test should look up a major-only version that has no upper match and confirm null comes back promptly. Another test should confirm that lookups with minor or build still resolve as before.